When the Dimension Inspector reuses its cached audit instead of running it again, the results can differ from a fresh run. Flags and threshold markings set on findings during one action stay on the cached findings, so a later action sees findings already marked by an earlier one, for example with a different short-limit setting. Every action that uses the cache should start from the same untouched audit result that a fresh audit would produce. That way repeated exports, writes or reviews give consistent results no matter what ran before them.

Right now `_lastAudit` is assigned the exact `auditSummary` dictionary that the audit returns, in the main path and in the three other places that rerun the audit. Right after that, `ApplyShortLimitModelThreshold(auditSummary, shortLimitMm)` and `FilterFindings` run on that same object. So the cache holds whatever the current action did to it. On the cache-hit branch the code makes a shallow copy with `new Dictionary<string, object>(_lastAudit, StringComparer.Ordinal)`. The comment there says plainly that the finding dictionaries are shared with the cache, so flags set on them stay. That is the bug. The top-level id lists and counts are protected, but each finding dictionary under "findings" is the same instance, and any flag the threshold step writes on it persists. A later action with a different `shortLimitMm` then starts from findings already marked by an earlier one.

The fix is a copy one level deeper. I'll add a helper that copies the top-level dictionary and swaps "findings" for a new list of per-finding dictionary copies, using `DimensionInspectorService.ExtractDictList(audit, "findings")` to read the list the same way the rest of the code probably does. I'll use it in two directions: when storing into `_lastAudit` after a fresh audit, and when reading from it on a cache hit. Copying on store matters because the fresh `auditSummary` is mutated right after it is cached. Copying on read keeps the cache clean across hits. I could deep-clone everything generically, but that is heavier and the values are untyped objects. The mutations I care about are the top-level keys and the finding dictionaries, so copying that far is enough.

Edge cases: if "findings" is missing, `ExtractDictList` probably returns an empty list, and the copy would then gain an empty "findings" key. That seems harmless but I should confirm. Values nested inside a finding, such as lists or sub-dictionaries, stay shared. I need to check that `ApplyShortLimitModelThreshold` and `FilterFindings` only set scalar keys on findings and don't mutate nested collections in place. Top-level lists that the threshold step rewrites are reassigned, per the existing comment, so sharing them is fine as long as they are replaced and never appended to. That is worth verifying too. The ordinal comparer must be kept on each finding copy.

Nothing outside this class should need to change, since `_lastAudit` is private state. I'll update the cache-hit comment so it says findings are copied too.

A test should run an action with one short-limit threshold, then a cached action with a different one. It should check that the second result matches a fresh audit with that threshold and that no flag from the first run shows up. It should also check that mutating the returned summary after a fresh audit leaves the cached findings unchanged.